The props tests don't cover a pursue race. Nothing checks that a missile prop the player picks up actually damages the boss tank. The wanted test runs the classic pursue level (400003, Map_Pursue) with the tank starting at 200 HP. The car drives through the missile prop, its two missiles fire at the tank, and each hit takes 25 HP off. Without this test, a regression in pickups or missile hits goes unnoticed.

Up to now the race scene was probably always built with the rule set to None. So level 400003 would not become a pursue level, and the tank and its missile targeting never came into play. The scene helper now takes the rule from the level data and gives the scene camera an audio listener, which the pursue level expects to turn off. That lets me build the race with GameScene.BuildRace(400003, Classics, …) and assert that the current level is a GameSceneMainClassicsPursue. I find the tank with GetComponentInChildren<GameCarTank>() rather than reaching into private fields.

The test should pin down several things. The tank starts at exactly 200 HP. It is still at 200 once the car has driven to z 50, so nothing hits it just by driving past. After the first hit, given half a second more for the second missile, it sits at 150, meaning both missiles of 25 landed. Both loops are capped at 600 steps so a broken pickup fails the test instead of hanging it. I step frame by frame until the HP drops, rather than relying on a fixed time. This keeps the check tied to the hit itself, not to a guess at how long the missiles take to fly.